This input-channel wrapper overrides Equals with a value comparison, but its hash code still comes from the base object. Two instances that compare equal can get different hashes, so dictionaries, hash sets and LINQ Distinct treat them as different. The hash should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity, while Equals computes isEqual by comparing contents. That breaks the contract that equal objects must have equal hashes, so lookups and de-duplication silently fail for value-equal channels. The fix is to build the hash from the same fields Equals compares. Those are probably the wrapped _TIMP017Bma360_Voice_LiftINPUT_CHANNEL's input channel number, ID, RmrLabel and RmrType, but I still need to check that against the body of Equals. Any field Equals ignores must stay out of the hash.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I'm not using a helper such as HashCode.Combine because the target framework may not have it. One thing still needs a look: if RmrLabel, or the wrapped channel itself, can be null, calling GetHashCode on it throws. A test should build two distinct instances with equal field values and assert that both Equals and GetHashCode agree. It should also check that a set or dictionary then treats them as one key.